Several comments in this drawing code still carry internal revision tags such as "Rev1200より" and "Rev3000⇒PHASE IV++#59" in front of their actual explanation. These tags mean nothing to someone reading the code today and make the comments harder to scan. I want these comments rewritten so they only describe what the code does: the large-shareholder pattern selection, the renaming of the form title for the foreign case, and the detail-row layout moving from row six to row seven. Nothing about how the code runs should change.

The code registers drawing classes and sets up form data. Its explanatory comments mix revision markers with the real content. The comment on the DrawGKAIG2 registration, which picks "GKAIG4" or "GKAIG3" depending on bFlg, starts with "Rev1200より". The two checks on dm_["GSOKA1_T_1_1_1"].I == 2, which set DocumentName to "総括表" or "主要役員（内国法人）", start with "Rev3000⇒PHASE IV++#59". So does the #region label around the "GSOKA1_T_1_1_1" case in the switch. The comment on _meisaiRow = 7 in the DrawGKOGA2 constructor starts with "Rev1200より" as well. In each case the text after the marker already says what matters, so the marker only adds noise.

I will remove just the marker from each comment and keep the remaining wording as it is. I am not going to reword or expand the explanations, because the goal is to strip history, not to write new documentation, and changing meaning could mislead readers. The #region line needs care. Its label is free text, so editing it does not affect compilation, but its matching #endregion must stay where it is. I will also leave the trailing space on that label alone, so the edit stays minimal. Other inline comments in the same area, like the "DB移行しているので値を確かめる" note, carry no revision tag and stay unchanged.

No executable statement changes. The string literals for form IDs and document names, the bFlg condition, the == 2 check, and the row value 7 all stay identical. So there is no behavior for a test to pin down, apart from confirming that the project still builds and that existing print output is unchanged. It is worth a quick search for other comments with the same revision patterns elsewhere in this file, so the cleanup is consistent here. Other files are out of scope for this change.